The player-info script that talks to BigDB is hard to read because many parameters and locals have names that say nothing. Examples are `value` for the error passed to save and load callbacks, `str` for the chip type in the add and minus coin methods, `result1` and `dateTime1` in the daily-gift check, and `_Data` for a parsed gift date. Anyone touching the chip or gift logic has to trace each one back to learn what it holds. Each should be named for what it holds. Behaviour, saved fields and public method signatures apart from parameter names must stay exactly as they are.

Right now the class uses anonymous delegates almost everywhere. `result.Save(true, null, delegate (PlayerIOError value) {...})` checks `value.ErrorCode == ErrorCode.StaleVersion` and retries the calling method: SetPartyPlayerInfo, SetInitialPlayerChips or UpdatePlayerImage. The LoadOrCreate failure callback logs `value.Message`. The add and minus coin methods already name their save-error parameter `error`, so the file is inconsistent with itself. I'll standardise on `error` for every PlayerIOError callback.

SetPlayerAddCoins and SetPlayerMinusCoins take `(int coins, string str)`. The string is compared against "Golden" and "Silver" to pick between PlayerGoldChips and PlayerSilverChips, and it is passed back in on a StaleVersion retry. `coinType` describes that directly. I'm keeping it a string rather than turning it into an enum. An enum would change the public signature, and every caller that passes "Golden" or "Silver" would have to change too. That goes beyond a readability pass and could break anything bound by name, such as UI events. The rename has to reach both the comparisons and the recursive retry calls, or the retry stops compiling.

In the gift-log loop, `_Data` holds `Convert.ToDateTime(_SendGiftDateTime)` and is subtracted from `_CurrentTime` to get TotalHours, which is compared with `>= 24`. I'll call it `_SendGiftDate` and keep the underscore-prefixed style the neighbouring locals use. In the else branch, BigDB.Load on "PlayerChips" hands back `result1`, and its "DateTime" string is read into `dateTime1`. That value is compared with "NoDate" and with the current `dateTime`, and if it differs the code sets the field, saves and calls GivePlayerBonus. `playerRecord` and `lastGiftDateTime` make the once-per-day gate readable. The main reason to avoid the numeric suffix is that it sits right next to `dateTime`, and the two are easy to confuse.

I need to check that no new name shadows or clashes with something already in scope. `error` must not collide with an outer `error` where one delegate is nested inside another. The inner Save callbacks sit inside Load success delegates, and those take `DatabaseObject result`, so that should be fine. Still, I'll look at the LoadOrCreate block, where the failure delegate is a sibling of the success delegate rather than nested. `playerRecord` has to be distinct from any `result` in the enclosing scope, and the suffix existed in the first place probably because an outer `result` was already in scope. None of the string literals change: "PlayerChips", "DateTime", "NoDate", "PlayerGoldChips", "PlayerSilverChips". The stored data stays compatible.

Only parameter names change on public methods, so positional callers need nothing. Any caller using named arguments like `str:` would break, so I'll search for that. I'm also tidying similar vague names in the MainCanvas and ZensavikApi files at the same time (`val` to `show`, `obj` to `ticketButton`, `mStream`/`retString` to `reader`/`reply`), so the whole pass stays consistent. Inspector-wired button events pass their argument by position, so those should be unaffected.

There is no logic to test beyond compiling. A sensible check is that adding and subtracting coins still updates the right field for "Golden" and "Silver". A forced StaleVersion should still retry with the same coin type. The daily gift should still fire when the stored date is "NoDate", absent or different from today, and not when it matches today.